The enemy spawned on a stage is mostly inert. Its AI states pick moves such as closing in, backing off, circling, roaming or heading to a destination, but nothing on the character carries those moves out. The enemy does not turn to face its target, does not dodge incoming shots, and rarely roams when no one is around. It should behave as a real opponent: find the player, face them, close to firing range and shoot, circle or back off when close, dodge predicted bullets, and wander when it has no target. This should be covered by tests that drive a real stage.

The builder wires up the AI character: search manager, enemy search, an AI key set, weapon objects and the state selector with its distance bands. Right now the AI keys are made only for names that are also input action types: the four arrows, the two dodges, jump, attack and escape. Each key's aiKeyName equals its type name. The states, however, name their moves differently. The distance rates ask for "arrow_down" and "arrow_right", but the roaming and battle logic uses names like "forwardMove", "mawaru", "sagaru", "turnRight_move" and "mokutekiti". An action with no key of that name probably presses nothing, so the enemy stands still.

My fix keys every key by the action name the AI uses, and gives it the input type that should fire. Approach and roam press arrow_up, backing off presses arrow_down, circling and turning right press arrow_right, turning left presses arrow_left, and "mokutekiti" fires goGoal. Several keys now share one input type. The key still goes into arrowKeyList or kaihiKeyList by its input type, not by its name, so "forwardMove" counts as an arrow key. I will also change the distance rates to "sagaru"/"mawaru" at short range and "forwardMove" at middle and long range. I prefer this to renaming the states' actions to arrow names, because the states already speak in these terms and other code probably compares against them.

Roaming has a second fault. normalAi's idle roll used its own moveRandomMax, and the builder set it to 2 on the state. In other places that roll is moving to the AI base's integer moveRandomMax, as setAi writes it. So I will set moveRandomMax = 10 on aiBase and stop setting it on normalAi. That gives the idle state one chance in ten, every 5 to 9 seconds, of heading to a destination. The initial normal action also changes from aiHaikai to aiMove, so an enemy with no target starts moving at once instead of waiting for the first roll.

Facing and dodging are not wired at all. I will add an enemyCont on the character with targetRotation on, so the enemy probably turns toward its target. I will switch on yosokuPlaying so it can dodge predicted shots. I will also give the search a resourceSearch alongside enemySearch, since the priority search probably expects one. For weapons, an AI character gets aiWeaponChange in place of weaponChange. The player's version probably assumes human input, and I still need to check that the subclass reads the same weaponManager and iChara fields I assign.

Other pieces have to move with this. aiModelInfo currently overwrites the selector references with null when a model is set up again, and it should create and parent both objects only once. The taiki executor should set the action name rather than call aiTaiki. The test base should release all keys between tests. The health tests need yosokuPlaying turned off, or the enemy will dodge the bullets they fire at it.

Tests should use a real stage with the enemy placed at a known offset. The first places the enemy 12 units away with attack distance 6. It pins the player as target, the battle state, facing within 15 degrees, a red-team bullet fired, and the distance shrinking by more than 3. The second pins the weapon-derived band limits 20/10/5 and the long, middle and short classification at 25, 14 and 4. The third places the enemy 30 units away, where it has no target. It pins that the selector sits at zero under the AI object and that the enemy roams with one of the new movement actions.